Across the topology checker rules, the polygon-layer checks compare FeatureLayerType against a different enumFeatureLayerType member in almost every rule: Polygon_Layer here, and Polygon, PolygonLayer, Area or OptRegionLayer elsewhere. Every rule should use the same single, canonical member name, so the rules compile against the consolidated enum and reject non-polygon layers consistently.

This rule checks each CheckClass in OriginDataset.CheckClassList, and then DestinationClass, against enumFeatureLayerType.Polygon_Layer. It logs a "不是面图层" message and returns false on a mismatch. Sibling rules compare against other names for the same idea: Polygon, PolygonLayer, Area, enumFeatureLayerTypePolygon, ePolygonLayer, OptRegionLayer, FeatureLayerTypePolygon. The enum is being reduced to one naming scheme: FTPolygon, FTLine, FTPoint. So the old member names need replacing in every rule that uses them.

The least risky option is a plain rename at each comparison to FTPolygon. I keep the control flow, the early return false and the log text as they are. Adding aliases to the enum would only keep the inconsistency alive. Other rules and files, such as the line and point checks, need the same update. Any leftover uses of the old names should show up as build errors.

Tests should check two things:
- A non-polygon source or destination layer still returns false with the same message.
- An all-polygon setup passes this guard.